The random-tilt logic in the DisplayTextPresets jump and the transform animation uses a flag named isLeft, but when it is true the text actually moves to the right. Anyone tuning or extending the direction logic is misled. Make the naming match the real direction without changing how the animations look.

Today both places pick a fair coin with Random.Range(0, 2) == 0 and call it isLeft. When isLeft is true the angle is multiplied by -1 and 90 is added. That gives 90 minus the offset, for example 60 to 80 degrees for offsets of 10 to 30. The cosine there is positive, so dirVector and randomPos get a positive x, which points right. The other branch gives 100 to 120 degrees, or 110 in the animation's comment example, with a negative x. So the motion is correct and only the flag's name is backwards.

I could keep the name and flip the multiplier instead. Because the coin is fair, that would also leave the distribution the same. Renaming to isRight is the smallest edit that makes the code say what it does. The same fix goes in both the preset and the transform animation so they stay consistent, and the existing angle comments already agree with it. A test should seed or stub the random call and assert that when isRight is true, the resulting x component is positive.